When the alarm-type lookup in the Citect connector gets an empty or unrecognised alarm type, it returns a raw out-of-range enum value (minus one cast to CitectAlarmType). Callers cannot check for this cleanly and may mishandle it. The lookup should return a proper, named "unknown" alarm type.

Right now the method that maps an alarm-type string to CitectAlarmType logs Resource.Log_AlarmTypeNotFound and returns (CitectAlarmType)(-1). It does this both when the input is null or whitespace and in the default branch of the switch on the upper-cased string. That value matches no declared member. Any code that switches on the result, formats it, or calls Enum.IsDefined gets a bare number. To detect failure it has to compare against a magic cast.

I will return CitectAlarmType.Unknown in both places. The enum probably needs that member if it lacks one, and I should make sure its numeric value does not clash with a real Citect type. The logging stays the same. I also need to look at callers that currently compare against -1 or cast the result to int, because their check may need to move to Unknown. A test should pin down four things: null, whitespace and an unrecognised string each give Unknown, and a known string such as the one for TimeStampedAnalog still maps as before.